The project view add-in no longer builds against the current PWID interface library. Its enum references (user roles, message types and return codes, online, change and device states, node types, use cases, UI types) use names the library no longer has. The grid's mouse-down handler is wired up but does not exist, and the resource images it loads are unavailable. Behaviour gaps need fixing at the same time. Nodes from an opened project get no sinks. Transiently modified nodes show no change mark. Catalogue entries cannot be dropped on the grid. Copying with nothing selected crashes.

The add-in still speaks the old vocabulary of the PWID enums: PACTwareEnumUserRole.Maintenance, PACTwareEnumNodeOnlineState.Online/Connected/Offline, PACTwareEnumNodeChangeState.Changed, PACTwareEnumDeviceChangeState.DataMismatch, PACTwareEnumProjectNodeTyp.Device/ProjectRoot, MessageConfirmSelectNo and so on. The library now uses ID_-prefixed names throughout, so none of this compiles. Most of the fix is a one-to-one rename. A few spots need a real decision about meaning. The same rename is going through the plant and up/download add-ins, and I want my mapping to match theirs.

The role flags are one such spot. m_UserFlags[0..4] relies on the enum's ordering, and the old five levels (Operator, Expert, Maintenance, Supervisor, Service) map onto ID_USER_OBSERVER, ID_USER_OPERATOR, ID_USER_MAINTENANCE, ID_USER_PLANNINGENGINEER and ID_USER_ADMINISTRATOR. That keeps index 2 as maintenance for slow-click renaming and index 3 as the level that gates delete, cut, paste and dragging. The comment above still says Supervisor, which I should probably bring in line. The online states map as Online to ID_OSTATE_CONNECTEDONLINE, Connected to ID_OSTATE_CONNECTEDOFFLINE and Offline to ID_OSTATE_NOCONNECTION. The delete guard must still refuse both connected states. The old single confirm type becomes ID_MSG_YESNO | ID_MSG_QUESTION | ID_MSG_DEFAULTBUTTON2, which keeps "No" as the default button. The answer is compared against ID_MSGRC_YES, and the error message uses ID_MSG_CRITICAL.

The change state now has two modified values, persistent and transient. If I map only one, a node changed in memory but not yet saved would lose its changed icon. So both fall through to the same case with sort key 1. The device states map as DataMismatch to ID_DSTATE_CHANGED, DeviceVerificationNotSupported to ID_DSTATE_UNKNOWN and DataOK to ID_DSTATE_UNCHANGED. Their sort keys stay 1, 2 and 0 as the comment describes.

The designer code calls resources.GetObject for the image list stream and the tree node images. Those resources are not available, so I'll build blank images in code instead. The image list gets a 208-pixel strip at 16×16, and the node images are 9×9 bitmaps, so the CIMG_* indices still resolve without throwing. InitializeComponent already attaches gridData_MouseDown, but there is no such method. I'll write it to remember the button and, for a left press on a data row, set m_DragBox from SystemInformation.DragSize for gridData_MouseMove. A right click on the header builds the column menu, indexed by CCOL_ID_ as mnHeaderColumn_Click expects, plus the tree/table toggle. A right click on a project node asks the UI kernel for its device menu.

Some behaviour fixes belong alongside. OnOpenProject is empty, yet an opened project brings nodes that need the same sinks as a new one, so it should simply call OnNewProject. The copy action dereferences SelectedProjectNode without a null check. It needs one before the root-type test. gridData_DragOver only ever offers Move, so catalogue entries are refused even where IsValidParent would accept them. When the dragged data resolves to a clipboard node, it should stay Move; otherwise, for a catalogue entry, it should be Copy. The drag started from the grid then has to allow Move | Copy so the effects can meet.

Tests should pin down the role flags for each role level and the delete refusal for both connected states. They should check that a transiently modified node gets the changed icon and sort key 1, and that opening a project registers node sinks. Copy with no selection should return false instead of throwing. DragOver should give Move for a project node and Copy for a catalogue entry over a valid parent, and None elsewhere.